Three flows a player reaches from the home page still can't be followed end to end. Picking a special icon and then a partner from the profile should save both to the server, and the home page should redraw the character afterwards. After a cache clear restarts the game, a bulk download should finish and return to the home page. The home page's announcements button should reopen the announcement list, from which the past announcements and their details can be read. Each of these should work and be covered by a test that drives the real game against the game server.

The scene builder already sets up most of what these flows need. `BuildOtherProfile` builds the icon change view with its character and special lists, and the partner configuration view. `BuildOtherOptions` wires the bulk download transition, the question popup 312 (Button2 goes on) and the cache clear view with popup 314. `BuildOtherInformation` builds the announcement detail over the UI camera and the past announcements list. Each flow still stops partway.

For the partner, setting it makes the home page rebuild its character from the character's prefab. As far as I can tell, the home view's `_myPageCharacterView` never gets its `_view` prefab filled, so the rebuild probably has nothing to instantiate. I'll register it with `PrefabPart` as `UI.Scripts.Parts.MyPage.MyPageCharacterNodeView`. The home view is reached through `HomeView(router)`, so `BuildOtherProfile` needs the router as a parameter, and the call in the main build changes to match. For the bulk download, only 312 is built, so the "done" popup 313 that follows the download is missing. I'll build it next to 312 as a one-button common popup and update the constants' comment so it covers both confirmations.

For announcements, the home view's `_informationButtonData` holds a child prefab for the button. Nothing on that button opens the list, while the game's own prefab does this through a `ButtonController`. I'll add that controller to the child prefab and set its `_transition` to the `InformationTransition` under the popups. The button then behaves the way the prefab does, instead of me calling the transition in some side path that the game wouldn't use. That also needs the router, so `BuildOtherInformation` gains the same parameter.

The edge cases sit mostly in the flows themselves. Clearing the cache restarts the game, which goes through "[Page] restart game" back to the title page. The test therefore has to press through the title and close the arrival announcements again before it reaches the options a second time. It should also check that the home page is reached twice: once after the restart and once after the 313 button. The announcement detail is marked as seen each time it opens, so POST /announce/2/see should appear twice, once from the arrival list and once from the past list. The web view should load the page the server names for that announcement.

The icon and partner test should check the server's state, not the log. After the presses, the single stored user should have "icon_003", the special icon, and a `PartnerUnitId` that matches one of its own units. I pick the second unit in the list on purpose, so the test doesn't just confirm a default that was already set. This test starts its own `GameServerHost` and passes its port through GAME_SERVER_PORT so it can read `server.Store` afterwards.

The cache and announcement tests can use `FromTheHomePage` and `InOrder` over the output. The order should pin down the cache flow's transitions (options, cache clear, restart, title, home, bulk download, the 313 press, home again). For announcements it should pin down the detail request, the seen post, the web view URL, then the list, the past list, and the second seen post with its detail. Frame counts of 60 and 100 leave room for the restarts and the web view. I'll watch whether the longer cache flow needs more.